The code refers to the ED1 enum-data helper through the UnityEngineEx namespace qualifier. That qualifier no longer fits, because ED1 is now reached without that namespace. The fighter type table in FighterTypes, and the color, int and string type tables that use an ED1 alias, need to refer to it so the project compiles again. Each type must keep its creation function or value as it is now.

FighterTypes builds a static dictionary from FighterType to ED1<CreateFunc>. Its static constructor maps LORD to a factory that returns a new LordBattler. GENERAL, TOTEM and MONSTER each map to a factory that returns a new RobotBattler. Every mention of the wrapper is written as UnityEngineEx.ED1, in the field type, in the local dictionary's type, and in each ED1<CreateFunc>.N call. Since ED1 is now reached without the UnityEngineEx namespace, those qualified names will probably no longer resolve. I could add a using alias or a using directive for UnityEngineEx. But where ED1 now lives, that would either fail or point at the wrong place. The plain fix is to drop the qualifier and write ED1<CreateFunc> everywhere.

The same edit is needed in the sibling basal files that declare a using ED1 alias over int, string and UnityEngine.Color. Those aliases become ED1<int>, ED1<string> and ED1<UnityEngine.Color>. I should also search the project for any other UnityEngineEx.ED1 reference. Nothing about behaviour changes: the keys, the factories and the dataMap assignment stay the same. A test only needs to check that the project compiles, and that each FighterType still creates the same battler class as before. LORD should give a LordBattler and the other three a RobotBattler.